When a script has more than one tag assignment on the same line, the GetKey calls added for the first one corrupt the handling of the next one. The later assignment is read from the wrong place, so the generated script comes out mangled. Every assignment should be processed correctly, including several on one line.

Right now each match from ScriptTagAssignOperation is located in the growing initialCode by adding a running offset, which is the total length of every finalCode inserted so far. That only works if every insertion lands before every later match. The inserted calls go at the end of the match's line, though. So when a second assignment sits on the same line, the first insertion comes after it in the text. Adding its length still pushes beginIdx too far, and the Substring grabs the wrong slice, or fails near the end of the string.

I'll stop keeping a single offset. Instead I'll record each insertion as a pair: its position in the untouched originalCode, taken as the next '\n' after the match, and its length. For each match, I only add the lengths of insertions whose position is at or before match.Index. All positions stay in original coordinates, so nothing else needs rebasing. When there is no newline after the match, I use the end of the match as the position.

Tests should cover two assignments on one line, assignments on separate lines, and an assignment on a final line with no trailing newline.